When the device list shows only haptic devices, choosing one and connecting can open the wrong serial port. Auto-connect can also highlight the wrong entry or fail outright. The selection in the combo box must always match the device that actually gets connected.

The combo box probably holds only the entries from devicesInfo whose name contains HAPTIC_DEVICE_NAME, so its indices no longer line up with devicesInfo. Right now the connect handler passes devicesInfo[SelectedIndex] to setDevice, which picks the wrong device whenever a non-haptic port sits ahead of the chosen one in the list. The auto-connect loop has the same mismatch in reverse: it sets SelectedIndex = i, where i looks like an index into the full device list. That can select the wrong row, or go out of range, in the filtered combo box.

For the connect path, I want to filter devicesInfo with the same Contains(HAPTIC_DEVICE_NAME) predicate and take the element at SelectedIndex. I'd rather not keep a separate index map, because that map could drift out of sync with the list. For auto-connect, the matching device has probably just been appended, so selecting Items.Count - 1 points at it. That assumption should be checked in the loop. A test should list a non-haptic port before a haptic one and check that both selecting it and auto-connecting reach the haptic port.